In the heat exchanger correlations, the water-side and refrigerant-side viscosities are passed through a unit conversion from pascal-seconds to pascal-seconds, which does nothing. This is misleading to readers, suggests a conversion that does not happen, and adds needless work. The viscosities should be read directly, with no change in results.

Right now Mu_w comes from the segment inlet's IFluidProperties.Viscosity, and Mu_ref comes from the outlet's. Each value goes through UnitConversions.ConvertUnits with Units.PASCAL_SECOND as both source and target. That is an identity conversion. It costs a call, and it makes the code look as if a units change is happening. The nearby conductivity call really does convert, from WATTS_PER_M_K to BTU_PER_FT_F_HR. That contrast makes the viscosity calls easy to misread as deliberate. I considered keeping the calls and changing the target unit, but that would change the math, and nothing here says the downstream formulas expect anything other than Pa·s. So I am just reading Viscosity straight off the casted inlet and outlet.

The casts still throw if the point does not implement IFluidProperties. The inlet/outlet ordering rules in the comments still apply. Conductivity and Prandtl handling stay exactly as they are. The one thing I should confirm is that ConvertUnits does not round or otherwise alter a value when source and target units match; if it does, results could shift slightly. A test should check that the computed heat transfer coefficients come out the same before and after the change for a representative segment.